The snapshot conflict handler in SaveGame stores the chosen snapshot in a local variable misspelled as "resoledSnapshot". The typo makes the conflict-resolution code harder to read and search. Please correct the spelling without changing how conflicts are resolved.

The conflict handler takes the base snapshot and the conflicting one from the result. It keeps the base snapshot unless the conflicting one has a strictly later LastModifiedTimestamp, and passes the winner to result.Resolve. The local that holds the winner is named resoledSnapshot, which is a typo for resolvedSnapshot. The behaviour is correct. Only the name is wrong, and it appears in three places: the declaration, the reassignment inside the if, and the Resolve call.

I'm renaming the local in all three places and nothing else. Because it is a method-local variable, no other code can refer to it, so nothing else needs updating. I'm leaving the comparison as it is, including the rule that a tie goes to the base snapshot. The nearby GP_SpanshotLoadResult type also looks misspelled, but it is an external type name, so I'm not touching it here. No new test is needed, since behaviour stays the same and the compiler will catch any reference I miss.